When saving an entity in the part builder fails with an exception, nothing happens on screen. The user gets no message and cannot tell that the save did not go through. Any error raised while saving should be reported to the user so failures are visible and can be diagnosed.

Two save handlers in this entity control share one pattern. One is OnSaveEntity, which first calls base.OnSaveEntity. Each runs baseCheck, returns early if it fails, and otherwise calls baseSaveEntity, all inside a try block whose catch (Exception) is empty. Validation failures already produce messages through baseCheck. An exception from saving, or from anything else in the try block, is silently discarded, so the form looks as if the save succeeded. The comment above the first handler even states that exceptions are swallowed without a message.

I'll keep the try/catch and the control flow as they are. I'll capture the exception and show ex.ToString() with MessageBox.Show in both handlers, and update the comment to match. I prefer ToString over Message because the type and stack trace help when diagnosing a failed save. Letting the exception escape instead would change how the event is handled and could crash the UI. A test should confirm that a throwing save produces a message and that a failed baseCheck still returns without one.